Several layout and hint actions misbehave when reused or stopped early. The fan layout that places food around a mask permanently grows its arc angle: after laying out wide food, `angle` stays at 31.9 instead of 30, and `angleSecond` can be left with a flipped sign. Each run should leave both angles as they were set. The tutorial hand and finger hints stay visible if stopped while fading in; they should fade out and stay hidden. A drawing action should also work when no hand is given, which it is meant to allow.

The food-mask fan action widens its arcs when the food is wide. With the numbers in its comment, a width of 120, a threshold of 100 and a changer of 10 give a shift of 2, so `angle` grows by 1.9 and `angleSecond` by 1.8. It writes these back into the FSM variables. The layout loop then flips both signs on every child so that items alternate sides. After the loop, only an Abs on `angle` remains. That keeps the widened value (31.9 where 30 was set) and does nothing for `angleSecond`, which ends with whatever sign the last item left. Running the action again widens from the already-widened value, so the fan drifts each time.

I considered fixing the Abs to cover `angleSecond` too. That would still leave the widening behind. Computing the widened angles in locals is the other route, but the loop reads and flips the FSM values directly, so it would mean reworking more of the body. The smallest correct step is to record both angles on entry and put both back once the children are placed. The wide-food test then expects (30, 20) and the unchanged scale of the "Wide" object. I'll also update the comments so they no longer say only `angle` is restored.

The hand and finger hints have a separate problem. If `Stop` arrives during the fade-in, the fade-in probably keeps running, or the fade-out starts from a stale alpha, so the renderer can end up visible. What I want is simple: stop at any point and the material alpha settles at 0 and stays there. Both hint tests get the same check. For the finger hint: start it, run 5 frames, stop, run 40 frames, then assert that the finger renderer's `sharedMaterial` alpha is 0. For the pointer hint: call `StartMove`, run 5 frames, stop, run 40 frames, then assert the same for its child renderer. The 40 frames must be enough to cover the fade-out, and the test must catch a fade-in that completes after the stop.

The draw action allows an empty `Hand`, but probably reads it without a null check somewhere in its hint path. I'll guard that and change the existing draw test to clear `Hand`. That way the whole trace-and-finish flow runs without a hand.

Separately, the food-mask compose test now builds its action with the same `New<>` helper the other tests use, in place of a plain object initializer. I'll drop the comment about the editor's Reset clearing the slot table, since that test no longer depends on it. That construction still needs checking against how the helper sets the action up, to be sure the slot table starts as the game expects.